The updater's data-deployment setup breaks on any system whose path separator is not a backslash. It splits the local application data path on a hard-coded '\' to find its search directory. It should work with the platform's own separator, so the update logic runs and can be tested wherever the suite runs.

The constructor takes the DirectoryInfo for tempLocalAppdata and splits its FullName on a literal backslash. It then rebuilds the search directory from name[0], a backslash, and name[1]. On Windows that turns C:\Users\bob\AppData\Local into C:\Users. With any other separator the split yields a single element, so name[1] throws before _searchDirectory is ever set. The update path is being made callable on its own for tests, so this hard-coded character now matters.

I use Path.DirectorySeparatorChar for both the split and the join. On Windows nothing changes. On a rooted Unix path, name[0] is empty and name[1] is the first directory, which gives "/" plus that segment, the same "root plus first level" shape. The _finalBaseDirectory template still replaces backslash-delimited user segments, and that probably needs a look too. A test should pin _searchDirectory to the root plus the first segment of the local app data path.